When the variable-polling loop finds an unreadable stream, it keeps checking that same stream object and never reads the variable again, so it can hang forever even after a readable stream is assigned. It should re-read the variable and pick up the new stream.

The loop polls once a second with no time limit. It should stop once the value is a readable stream or some non-object value. If the value is a Stream, the branch probably breaks only when the stream is readable; otherwise the loop sleeps. After sleeping, it calls GetVariable(name) again only when the value's exact type is object. An unreadable stream is not a bare object, so the loop keeps checking the same stream instance and never sees a new value. Unless that stream later becomes readable by itself, the loop never ends.

The fix is to also re-fetch when the value is a Stream, reusing the existing sleep-then-refetch step. I'll update the comment to say that bare objects and unreadable streams both trigger a re-read. The loop still has no time limit.

A test should have GetVariable return an unreadable stream first and a readable one later. It should check that the method picks up and uses the second stream. It should also check that the non-object exit still happens on the first pass.